The data-click listener binding in DranoNia.TableViews.Listeners can't be invoked from C# on a Java-side listener. When managed code holds a wrapped Java listener and wants to fire the click callback with a row index and the clicked object, it can't. The binding should expose that call so managed callers can trigger the Java listener.

The invoker class for the data-click listener already declares the field id_onDataClicked_ILjava_lang_Object_ and provides the static GetOnDataClicked_ILjava_lang_Object_Handler for Java-to-managed callbacks. The opposite direction is missing: nothing uses that method ID to call the Java onDataClicked(int, Object) on the wrapped instance. So the interface member probably has no implementation on the invoker, and a managed caller cannot reach the Java object. The sibling invokers for header clicks and row colors have the same gap, and I'm filling those in the same way.

I'll add OnDataClicked(int rowIndex, Java.Lang.Object clickedData). It looks up the method ID lazily with signature "(ILjava/lang/Object;)V" against class_ref and caches it in the existing field. It then builds two JValues and calls CallVoidMethod on the Handle cast through Java.Lang.Object. A null clickedData should pass through as a null reference. A test should pin down that invoking through the wrapper reaches the Java listener with the same index and object.